Two journey tests leave gaps. The continue test never checks that a saved crystal setting reaches the rebuilt maze's exit marker. The HUD test only runs with the default controls, so health pickups under the d-pad scheme go untested. Health gained that way used to throw when the player lacked the default control component. Both tests should cover these setups so regressions are caught.

J10_ContinueRebuildsTheSameMaze seeds only firstTimePlaying, currentLevel and lastSeed. It checks the seed log, the level and that a second continue gives the same maze. Nothing in it shows whether a saved crystal choice affects the maze that gets built. I will also save crystalId1 as 2. Then I will assert that the exit's mapCrystal renderer colour is not Color.green, which is probably the default marker colour. This needs no new helpers, because Exit() and Child() already exist. The assertion sits after the first continue, so it checks the real run rather than the menu backdrop. mazeManager now skips writing bossNext, defeatedBoss and lastBiomeType when isForMenu is set, and a separate test checks that for bossNext and lastBiomeType.

J12_HudFollowsCoinsKeysExperienceAndHealth checks hearts after health changes. uiManager.addHealth now reaches the player through SendMessage("addHealth"), which lets any control scheme take the health, instead of calling GetComponent<playerControls>() directly. To pin that down I will add dpadOption set to 1 to the level's prefs. The rest of the test then runs under the d-pad scheme. Whether the d-pad player really drops playerControls, and whether its component has an addHealth receiver, still needs a look.